Splitting a non-tree composite item under the mouse cuts it in the wrong place. The break should fall just after the hovered child, as it does for trees, so the player can predict where a structure breaks apart.

Today `destroyMouseOver` finds `sever`, the index of the last child under the pointer. For items whose name lacks "tree", it reverses `children` so the piece that moves is counted from the other end. But `sever` stays an index into the original order. After the reversal it points at the wrong child, so the break lands at a mirrored position rather than next to the hovered child. Trees never reverse, so they are fine. Rather than drop the reversal, which probably decides which side becomes the new item, I map the index into the reversed array as `children.Length - 2 - sever`. Using -2 rather than -1 means the reversed entries past it are original children 0 through `sever`. That way the hovered child moves with the new piece and the cut sits just after it. I will also update the summary comment to say that for non-trees the children up to the index move.

Edge cases: with `sever` at the last child the mapped index becomes -1. I still need to check what the moving code does then, since every child could go. A test should build a non-tree item with several children, hover child k, and check that children 0 through k end up in one item and the rest in the other. It should also check that a tree keeps its current split.